Saving the game quietly corrupts data that only the save file holds. After any save, every gem nickname becomes "Epona", every pony gem is marked as owned, and every item pickup and trainer win is reset to zero. A save should write back exactly what the player has.

The Saves sync helpers write fixed values instead of real state. SyncOwnedGems always writes 1, SyncGemNicknames always writes "Epona", and SyncPickups and SyncTrainers always write 0. These are values that live only in PlayerPrefs, with no Globals field behind them. So SyncAll overwrites whatever SetGemNickname, SetOwnedGem, SetPickup or SetTrainerBeaten had stored. The fix is for each sync to read the current value back through the matching getter and write that value. For the owned flag this goes through Globals.BinaryBool, the same way SyncPartyOcc does. I choose this over adding new Globals arrays, because the save is already the one source for these values, and keeping a second copy invites drift.

The save/load test should set a nickname on gem 19, disown gem 3, take pickup 1 and beat trainer 2, then run SyncAll and SaveAll and reload. It then checks that all four survive. It should also check that gem 4, which was never touched, still reads as owned, so untouched entries keep their value and do not get reset.